Code throughout the game reads settings as SettingOn[0] through SettingOn[3]. Nothing at the call site says which one is sound effects, music, language or handedness, and comments have to explain it. Each setting should be readable by name so callers cannot mix them up.

SoundManager checks SettingOn[0] before playing a sound effect. It checks SettingOn[1] together with the set flag before starting the BGM. Across the other managers, index 2 picks Japanese or English text and index 3 puts the tab at +28 or -28. The only thing tying an index to its meaning is memory or a nearby comment. That is how a wrong index slips in, and it is why the SkillManager, CookingManager and UIPanelSenterVectorGet comments exist.

I'm adding a SettingType enum with Se, Bgm, Language and Handedness. Their values must match the existing positions 0 through 3. Call sites cast it to int, so the SettingOn array and whatever saves or loads it stay untouched. Changing the array's type would mean reworking persistence, and I don't want that here.

In SoundManager only the index expression changes. The enabled checks, the isPlaying guard and the id handling stay as they are. Every other SettingOn[n] read across the managers switches over the same way, and the comments that named a raw index get reworded. I still need to look for remaining literal indexes in SettingManager and in any loader.

A test should check that each enum value equals its old index, so saved settings keep their meaning.